The login page's captcha login checks a number kept in the session, but nothing gives the client an image of that number. A user can't see what to type, so captcha logins can't work. There should be a GET endpoint on the login API that starts a fresh captcha for the session and returns its picture as a PNG. Its number should then pass the captcha check once, and a failed login should replace it.

Today the login controller exposes IsAuthenticated and the JWT login actions. The captcha variant, JwtLoginC, is guarded by CaptchaNeededAttribute, which compares the posted Captcha against SessionManager.Captcha and fails with WrongCaptchaMessage when they differ. No action hands the client a picture of that number. I'll add a Captcha action to LoginController that awaits CLogin.ResetCaptcha(). That call sets a new number in the session and gives back the image bytes. The action then returns them with content type image/png. If ResetCaptcha gives null, the action answers 500 rather than sending an empty image. Reusing CLogin's existing reset keeps the session number and the image in one place, so I don't generate a second one in the controller.

The test in the login tests should pin down the whole cycle in a fresh session. It checks that the media type is image/png and that the first four bytes carry the PNG signature. Posting JwtLoginC with SessionManager.Captcha must then get past the captcha check. The login itself still fails because there is no database, and the message must not be the wrong-captcha one. Posting the same model again must give WrongCaptchaMessage, because a failed login is expected to re-roll the session captcha. The program-start route list also gets a GET Login/Captcha entry expecting 200 and "PNG" in the body.